Calling AddUris on the localization controller can fail in two cases. The first is when the added dictionaries include more than one English variant, such as "en-US" and "en-GB". The second is when none of them matches the current language. Add-ons should be able to register any mix of language dictionaries without errors. The current language should still be applied whenever a dictionary for it exists.

AddUris groups each uri under the language taken from its file name, runs CheckKeys, and then always calls SetLanguage(CurrentLanguage). CheckKeys picks its reference dictionary with SingleOrDefault over languages starting with "en". That call throws as soon as two English variants are in the same batch. The existing comment says so, but nothing handles it. The unconditional SetLanguage call also runs when no dictionary for CurrentLanguage has been added. Its body still needs a look, but it probably fails or does something useless when the key is missing from _languagesUris.

I will switch CheckKeys to FirstOrDefault, so the first English uri becomes the reference. I am not trying to rank variants, because any English dictionary works as a key reference. I will guard the SetLanguage call with _languagesUris.ContainsKey(CurrentLanguage) and update the doc comment to match. Tests should cover adding both "en-US" and "en-GB" without an exception, adding only non-current languages without an error, and the current language still being applied when its dictionary is added.